The UI tests cannot check input validation. When a bad or missing countdown time makes the app show its modal "错误" error box, the test blocks, and nothing records whether the box appeared. A way to run an action and learn whether it warned, without hanging, is needed.

The test helper class already drives forms through reflection. Click invokes a private handler with a null sender, and Get reads a private field. A handler that calls MessageBox.Show opens a modal loop, though, and no test code regains control until someone dismisses it. Mocking the message box would mean changing the app's code. Instead I'll start a System.Windows.Forms.Timer just before running the action. Its ticks are pumped inside the box's modal loop. On each tick it looks in Application.OpenForms for a form titled "错误", and if it finds one it notes that a warning happened and closes it, which ends the loop.

I need to check that the message box actually appears in Application.OpenForms. If it does not, the lookup never finds it and the test hangs. Adding System.Windows.Forms to the usings makes Application and Form resolve.

The timer has to be disposed once the action returns, so stale ticks can't fire later. An action that shows no box must report false.

Tests should cover the Go, Leave and quick-set handlers. A missing or non-numeric time should report a warning and open no Countfrm. A valid number such as "7" should not report one.